The editor toolbar loses formatting. Making bold text struck through replaces bold with plain strikeout, and clicking again leaves Regular text. Picking a font name or size from the toolbar lists keeps only name and size, so bold, italic, underline and strikeout are dropped. Each toolbar action should change only its own attribute, as underline already does. Importing a malformed RTF file should also show the user a message box titled "导入" rather than throwing. Tests should check all of this so that formatting is not silently lost again.

Today the strikeout handler treats text as struck only when its style is exactly FontStyle.Strikeout. Any other style is replaced by plain Strikeout, and un-striking sets Regular. So Bold followed by two strikeout clicks ends as Regular. The existing test, StrikeoutReplacesStyleAndSecondClickClearsIt, asserts exactly that. The FontStyleList and FontSizeList handlers build `new Font(name, size)` with no style argument, which is why the other styles vanish. The existing size test only checks Size and never checks the style.

The fix follows what the code already suggests for underline: treat the style as flags. I will test `(style & Strikeout) == Strikeout`, then either clear the flag with `& ~Strikeout` or set it with `|`. The list handlers need the three-argument Font constructor, passing the current SelectionFont.Style. The early return when SelectionFont is null stays, so a mixed-font selection still ignores the choice. One thing I need to check is whether constructing a font with a style the family does not support can throw. The font-list test picks the last installed family with Bold applied, so the result probably depends on the machine.

In the tests I will rename and rewrite the strikeout test. After Bold, one click should give Bold | Strikeout, and a second click should give Bold alone. The size test becomes FontListsSetSizeAndNameAndKeepStyle. It sets Bold, picks size 24, and asserts Size and Bold. Then it selects the last item in FontStyleList and asserts that the name matches and the style is still Bold.

For import, I need a test that writes an invalid RTF (`{\rtf1 \'zz}`) to the temp folder and clicks ImportRtf. Because the open dialog is modal, a 50 ms Timer polls Application.OpenForms. On the first foreign form it fills the editable ComboBox with the path and presses AcceptButton. On the next foreign form it records the title and accepts that too. The test asserts the title is "导入" and deletes the file in a finally block. This needs System.IO. I still need to check whether the current import path catches the load failure and shows that box. If it does not, the import code needs changing as well.